In a user's record, opened from the users' list, the ribbon has a Cartão menu with a Cartões entry. That entry should open the card list filtered to that user, the same list that lvCartoes.ShowByUser gives: his active card, and no free card. Today the existing test only calls ShowByUser directly, so nothing checks the path a user actually takes. That path depends on how the record's bar hands its command to the form's event handler, and it can break without any test failing. The record's Cartões entry should open that list, and a test should cover it end to end.

The current check in CardRowsFollowTheHolderAndTheGroup calls lvCartoes.ShowByUser(ut) inside the Aberta and Respondidas helpers. It asserts that no message box was answered and that the single row is the holder's card. That proves the list itself is right, but not that a user can reach it. The real entry point is the record opened by lvUtilizadores.Edit, whose ribbon has Cartão > Cartões. In the form base class, GetCommand only resolves a command when the sender is a ToolStripItem whose Tag is an ICommand. The user's record bar probably passes the command object itself as the sender. In that case GetCommand returns null and the click probably does nothing.

I see two ways to fix it. One is to make the record bar wrap its command in a ToolStripItem. The other is to let GetCommand accept the command directly. The second is the smaller and more local fix: when the sender is not a ToolStripItem, return the sender as ICommand. Normal ToolStripItem senders keep going through the Tag exactly as now, so existing buttons behave the same. A sender that is neither still gives null. I will add a short doc comment that says why the bare-command case exists.

For the test, I open the record on screen with FichaUtilizadorTabsTests.NoEcra<Dialog>, calling lvUtilizadores().Edit on a freshly fetched Utilizador.GetByID(ut.ID). I then look through every control for ToolStrips and recurse into drop-down items. I pick the item whose text is MioResources.Cartoes. The menu button carrying the same label may share that text, so I exclude ToolStripDropDownButton; otherwise I would click the menu header instead of the entry. That needs two small recursive helpers, one over controls and one over ToolStripItemCollections through ToolStripDropDownItem.DropDownItems. It also needs System.Linq. I will use the fully qualified IEnumerable so I don't add another using.

Clicking happens inside Aberta, with PerformClick and a return of DialogResult.OK, and is wrapped in Respondidas. The test then pins down three things. No message box may appear, so the answered count must be 0. An lvCartoes must actually open. Its rows, read with Linhas<CartaoInfo>, must be exactly one card whose CartaoID is the holder's. I capture the rows inside the callback and assert after the record closes, so the assertion does not depend on the form still being alive. The free-card check that follows stays as it is.